In multiplayer bowling, the end-of-round run achievements (the all-pins runs and the gold, silver and bronze star runs) can be judged on the wrong player's results. Pin counts for each round are saved without any player prefix, so every player overwrites the same value. The star checks also read the player index after play may already have moved on. A player who knocked down every pin with consistent stars can miss the achievement, or earn one they did not deserve. Each player's runs should be judged only on that player's own rounds.

When a round ends, the pause screen saves points, pins and stars for the round. Points and stars are keyed with publicVars.lastPlayer plus "round_N_...", but pins use the bare "round_N_pins" key. The achievement loop later walks rounds 0 through publicVars.round. Its own comment admits that the pin keys hold whichever player saved last. So one player's full-pin run passes or fails on someone else's pins. The fix at the storage end is to give pins the same lastPlayer prefix as points and stars, and to read them back with that prefix.

There is a second problem. Between the save and the achievement loop, the code decides whether to go to the final ceremony or hand play to the next player, wrapping around if needed. That branch probably changes publicVars.lastPlayer, so the star reads in the loop could already point at the next player. I still need to confirm exactly where lastPlayer is reassigned. Either way, reading the index into a local, finishedPlayer, right after saving and before that branch is the simplest protection. It also makes plain whose rounds the loop is judging. Moving the achievement loop above the turn-advance code would also work, but it is a bigger reshuffle of code whose ordering I would rather not disturb.

As for edge cases, pin values already saved under the old bare keys will no longer be read. The default of 0 makes those rounds count as under 10, so an in-progress game from before the change simply cannot earn the run. That seems acceptable. I should also search for any other reader of "round_N_pins" without a prefix, such as score or summary screens, because they would need the prefix too.

A test should use two players. Player A gets 10 pins and 3 stars in every round, and player B gets fewer pins and different star counts, saved in alternating order. After A finishes, the gold run should be granted and the silver and bronze runs should not. After B finishes, none should be granted. The test should also check that each player's pins key holds their own value and is not overwritten by the other player.